Three more plain slips, grouped as issue 17, need fixing and pinning down with tests in the same way as issues 9 and 12. In game 4, a wrong food that is flicked a second time while it is already flying counts as resolved twice, so the round's completion count goes wrong. In game 5, a fruit swiped after the game is paused and resumed while it still hangs keeps falling at a constant speed instead of speeding up under gravity. In game 6, quick but steady grating strokes are not counted once per stroke. Each should behave as a player expects.

In IngredientsScript4 a flick plays the swipe sound and then always decrements globalScript.complete. Nothing stops a food that is already flying from being caught and flicked again, so one wrong food can count twice. I'll add a flicked flag, decrement only the first time, and keep everything else as it is, including the second flick's push and the fail on correct food. The test waits for an active WrongFood below y 3 and flicks it. It then flicks again at the point where the food should be one frame later, which is probably the velocity scaled to pixels at 60 frames a second. It asserts that the second flick landed, with a velocity x above 40, and that complete is 2.

In FruitScript5, rigid.gravityScale goes back to 1 only inside the branch that restores a saved tempVelocity. If the pause came while the fruit still hung, no velocity was saved, so gravity never returns and a swiped fruit moves at a constant speed. I'll set the gravity scale outside that branch. The test presses questionBtnPressed twice with a wait between, swipes down, checks that velocity y is negative, and after 0.2 seconds checks that it has dropped by more than 1. While I'm in GlobalScript5, the blender's end checks run even while goLerp is off. A blender resting at an end would then flip blenderDir again and again, so I'll guard both ends with goLerp. This test doesn't cover that, so it still needs a look of its own.

In GlobalScript6 the anchor is reset on every Moved phase, so it follows the finger for the whole drag. The trailing rule also points the wrong way. After a grate it moves on a leftward move, to 0.1 left of the last point, which puts it ahead of the finger and not behind it. At 0.15 units a frame, a step is bigger than the 0.1 offset, so whether a stroke counts depends on speed and not on the turn. I'll set the anchor only on Began, with Moved or Stationary setting it only before touched. I'll also flip the direction tests so that the anchor trails behind the finger and a stroke counts when it turns and passes the anchor by 0.1.

The game 6 test sends three right-and-back strokes from 200 to 500 in steps of 15 pixels. It expects the _AlphaTex offset to rise by exactly three steps of 0.0384, so it catches both missed strokes and doubled ones.